In the document-highlighting behavior, several methods stash a value in a throwaway local that is read once on the very next line. This happens where tag ranges are collected and colored, where the reading-position change handler forwards its values, where the tag regex is built, and where tag matches are found. One of these locals is even misspelled ("pattarn"). I want these spots tidied so the code reads more directly, with behavior left exactly as it is.

Each spot follows the same pattern. The highlighting code assigns GetTagRanges(tr) to `ranges` and then loops over it. ReadingPositionChanged casts NewValue and OldValue into `ttr` and `old` only to pass them to SetReadingPosition. The regex builder joins the guarded patterns into the misspelled `pattarn` before constructing the compiled Regex. GetTagRanges copies tr.Text into `s` and the matches into `matches` before iterating. None of these locals is used a second time, so I can inline every one. Order of evaluation doesn't change: GetTagRanges is still called once before the loop, and tr.Text is still read once. Because GetTagRanges yields lazily, inlining it into the foreach is the same as enumerating `ranges` once. The `as` casts still return null for values that aren't TextToRead, and SetReadingPosition receives exactly what it got before.

I'm keeping `tagPatterns` and `guarded` in the regex builder. They name meaningful intermediate steps, and collapsing them into one expression would hurt readability. I'm also leaving the `trText` null check alone. No other files or callers are affected, because only private locals disappear. No new test is strictly needed. Any existing checks on tag highlighting and on reading-position updates should still pass unchanged, and a quick check that tags get TagHighlightBrush would confirm nothing regressed.